When an upgrade fails and cloud status logging is on, the failure handler crashes if no headset path was recorded for the current upgrade. It should still record the failed device and the step it failed at, using the headset path the failure was reported for.

In the failure branch guarded by m_boLogStatusReportToCloud, the code lowercases m_hStrPathOfHeadsetBeingUpgraded twice. Once is to add it to m_hlstFailedDevUsbPath, and once is to key m_hDictUpgradeFailedStepNum with m_nCurrentStepNum. If the failure happens before that field is set, or after it has been cleared, ToLower throws a null reference exception. The failure report is then lost. The method already receives f_hStrHSPath, so a usable path is at hand.

I'll resolve the path once into a local variable. It prefers m_hStrPathOfHeadsetBeingUpgraded when that is non-null and otherwise falls back to f_hStrHSPath. Both the list and the dictionary use this local, so they stay keyed the same way. The other option is to skip logging when the field is null, but that drops the very failure we want reported. If f_hStrHSPath is also null, this still throws. Whether callers can pass null there needs a look. A test should fail an upgrade while the field is null and check that both collections hold the lowercased f_hStrHSPath with the current step number.